Reading ZeitprogrammAktuellerTag throws a NullReferenceException when nothing in ParameterStatesSelection is selected. This can happen before a user picks a day, and it crashes whatever reads the property. It should fall back the same way an unparsable key already does.

Right now the getter calls FirstOrDefault(x => x.Selected) on ParameterStatesSelection and reads .Key straight off the result. With no selected entry that result is null, so the property throws. The doc comment even says so. A key that fails to parse is already handled gracefully, because uint.TryParse leaves keyNumber at 0. The simplest consistent fix is to treat "nothing selected" the same way. If I use a null-conditional on the element, TryParse receives null, returns false and sets keyNumber to 0. I won't add a separate early return or throw a more descriptive exception, because either would give the two cases different behaviour.

I'll update the summary so it says that both no selection and a bad key leave keyNumber at 0. I haven't checked what the day lookup after the parse returns for key 0 in either program, so I'll look at that. Callers that bind to this property probably need a check too. A test should cover an empty selection and a selection with no Selected entries, and confirm that both read without throwing and give the same result as an unparsable key, for "Regelzeitprogramm" and for another identifier.